Pressing Strengthen (Refine) in an equipment piece's tips opens the intensify panel on its refining page, but no part is picked, so the player has to find and tap the same piece again in the page's equipment list. The page should open already on that piece's slot, showing its refining part (for a worn sword, the weapon refining part). If that cell is already the picked one, it should be left alone, because a second tap on a picked cell opens its tips instead.

Today the Strengthen branch in BaseButton calls PlayerInfoPanel.Open with PageType.Intensify and IntensifyPage.Refining and drops the result. The page shows, but nothing tells it which piece started the request, so the refining part stays on whatever slot was picked before, or on none. We already have the item id here, and its Cfgequipment entry carries a Type that, I take it, matches the index of the slot in the intensify page's equipment list.

I want to act as if the player had tapped the cell. I keep the panel that Open returns and find its RoleIntensify with GetComponentInChildren, including inactive children. Under that I take the "Equipment/List" ItemStorage and fetch the cell with FindObjByIndex((byte)cfg.Type). Then SetClickObj runs the same selection path as a real tap, which is better than setting state on the refining page directly. I call it only when ClickObj is not already that cell, because tapping a picked cell again opens its tips. Each lookup but the transform Find of "Equipment/List" checks for null (no panel, unknown cfg, no page, no list, no cell), so in those cases the page opens with no slot picked, as it does today.

The test should open the worn sword's tips from the package page and press the button. It should then check that the Refining page is active, that the title reads "Weapon refining" and that the level reads "+0", with no manual tap on List/0. It is worth checking that Type-to-index holds for slots other than the weapon.